The generated value-check classes in the serial protocol suite are noisier than they need to be. Each `Check` method stores a single equality test in a temporary such as `Ok` or `Choice` and then returns that variable. The goal is to simplify these checks across the suite so the tested value is obvious at a glance and reviewers can scan them quickly. Behaviour must stay exactly the same.

Every `Check(uint Value, Variables TheVariables)` here compares `Value` against one literal: 0, 1, 2, 4 or 8. It assigns the result to `bool Ok` and returns it. In another file the same pattern appears with a `Choice` seeded to true and ANDed once with `Value == 0X15B4`. Since `true && x` is just `x`, both forms reduce to returning the comparison directly. I'll do that and leave the rest alone. The method signatures, the unused `TheVariables` parameter and the surrounding comments stay as they are. That includes the note that each Value class tests one exact raw value, so combined flags such as 3 match none of them.

I could fold these classes into a shared helper or a bitmask test. That would change semantics, because a bit test would match 3. It would also touch callers, so I'm keeping it a purely textual simplification. The other generated files that repeat this pattern probably need the same edit, and I'll have to check them. A test should confirm that each class returns true only for its exact literal. It should also confirm that a combined value like 3 is still rejected everywhere.